GridAzimuth returns invalid data for any vertical line, where the two points share an x value. A vertical line has a clear direction, due north or due south, so it should give 0 or 180. Only two identical points should stay invalid.

Today GridAzimuth checks x1 == x2 up front and sets the answer to Constants.SURVEY_INVALID_DATA. The comment admits this means the dx == 0 branches further down are never reached. Any survey leg running exactly north–south therefore loses its azimuth. The existing test even asserts NULL_DOUBLE for (0,0)->(0,1), which locks in that behaviour. I keep the early check so the slope math below never divides by a zero dx. Inside that check I return 0 when y2 > y1, 180 when y2 < y1, and invalid data only when the two points coincide, since a zero-length line has no direction. I also update the comment. Reworking the unreachable dx == 0 code would touch more than needed.

The test should pin down all three cases: (0,0)->(0,1) gives 0.0, (0,1)->(0,0) gives 180.0, and (0,1)->(0,1) still gives NULL_DOUBLE. The 45 and 315 checks stay as they are, so I can see the non-vertical path is unchanged.